Every augmentation station opens the same augmentation menu object, so a second station shows that menu exactly as the first visit left it. A player who upgrades at one chamber and then walks into another may find the menu still carrying the earlier session's state rather than a clean one. Each station should present a menu that starts fresh, applies one level, and is gone again once the player continues. The outcome should be that the level count shown and the level stored agree on every visit, and each used chamber is switched off.

Right now `InGameMenu`'s augmentation entry point stores the applied and cancelled callbacks and calls `Open(m_AugmentationMenu)` on the single menu object wired into the menu root. `EndAugmentation` returns early unless `m_ActiveMenu` is that same object. Otherwise it clears the callbacks and calls `Close()`. The object itself outlives the session, so whatever the menu's scripts changed while it was open, such as selections, pending upgrades or button states, is probably still there the next time a station opens it. With only one station per test, nothing ever checked a second visit.

I could reset the menu by hand on every open. That means listing every piece of state the augmentation menu's scripts keep and clearing each one, and it breaks the moment someone adds a field. The cleaner fix is to treat `m_AugmentationMenu` as a template. On each request I instantiate a copy, give it the template's name, parent it under the template's parent so it sits in the same UI hierarchy, and open the copy. When the session ends I close it and destroy it. Each station then starts from the authored state, with no reset code to maintain.

`EndAugmentation` has to compare against the copy, which I keep in a new field. It also needs a null guard. Once the copy is destroyed, or before any copy exists, a stray apply or cancel must not slip through the comparison and close some other menu. I call `Destroy` after `Close()`, so closing still restores the HUD and the time profile the usual way before the object goes away. Keeping the name matters because anything that looks the menu up by "AugmentationMenu" should still find the live copy. The template itself should stay inactive so that a lookup by name only returns the open instance. I still need to check that nothing else holds a reference to `m_AugmentationMenu` expecting it to be the visible one.

The test in `StoreTests` has to change with this. It currently reads buttons from the template object `menu` and checks `menu.activeSelf`, and neither means anything once the template is never opened. I am rewriting it as `EachAugmentationStationOpensAFreshMenuWhichAppliesOneLevel`. It builds two stations 20 units apart on x, with IDs `Chamber01` and `Chamber01 + 1`, each with its trigger collider, FX renderer and particles. The player starts at z 10, outside both triggers. On each pass the player moves onto a chamber, and the test waits until `GameObject.Find("AugmentationMenu")` returns something. It then presses the hand upgrade button, Apply and Continue on that found instance.

The test should pin down four things on each visit. First, the `CountLbl` under `HandAugUpgradeBtn` starts with `level + i + 1` followed by "/", read after Apply and before Continue while the copy still exists. Second, after Continue and a second of running, `GameObject.Find("AugmentationMenu")` is null. Third, the arm augmentation level in `DataManager` has gone up by exactly one per visit. Fourth, that chamber's component and its `BoxCollider` are disabled.

The second pass carries the weight. A fresh copy must still show the count built up across both visits, which proves the label is filled from saved data and not from leftover UI state. The null check proves no active copy is left open, though `GameObject.Find` would also miss a copy that was only hidden. The first chamber being disabled also keeps it from opening a menu again while the player walks to the second one.